The MonoBehaviour for one row of the package list is named `Package`, the same as the `Data.Package` data type it holds. That makes code in both package scenes ambiguous and confusing to read. The row component needs a distinct name, and clicking a row must keep working as before.

The row class has a `Data.Package data` field, so "Package" means two things. Inside the class and in the handlers, which one is meant depends on context. That gets worse as more code touches package data, such as `DataContainer<Data.Root>.Data.currentPackage = package.data`. I'm renaming the component rather than the data type. The data type is probably used far more widely, while the component is only referenced by the two scene handlers. Aliasing with a using directive would only hide the clash.

I'll rename the class to `PackageRow`. In both `OriginalPackageSceneHandler` and `PackageSceneHandler` I'll update the lists, the `GetComponent<>` calls and the `OnClick_package` parameter. Unity wants the script file name to match the class, so the file must be renamed too, keeping its meta so the prefab reference survives. `OnClick_package` is reached through SendMessage, so a wrong parameter type only fails at runtime. A test should click a row in each scene and check that the package is stored and the scene changes.